The opening screen's backdrop never fades out. After Transparent() is called, the parent panel's Image keeps its full colour, so the start UI stays opaque over the game. It should fade toward a transparent white once the fade is requested.

The class has a method named LateUpate. The name is misspelled, so Unity never calls it as the per-frame LateUpdate, and the fade code never runs. Even if it did run, it calls Color.Lerp and throws away the result, as the existing comment says. The Image's colour would stay the same either way. Both faults have to go. I'll rename the method to LateUpdate and assign the lerped colour back to the parent Image's color, lerping toward (1,1,1,0) by 0.5 each frame. That is a frame-based approach in which alpha halves each frame. It is not tied to time, but it matches the intent already in the code, so I'm keeping it rather than moving to a tween.

The doc comment on Transparent() names the misspelled method, so I'll fix that too. Edge cases: GetComponent runs on the parent every frame, and the lerp never quite reaches zero. Both are probably acceptable here. A test should set m_Transparent through Transparent(), run several frames, and check that the parent Image's alpha drops toward 0.